The 64-bit registry helper misbehaves in three ways. Registry handles it opens are never closed, so they pile up over the life of the process. Deleting a subkey tree through a writable handle fails because the handle lacks the rights the delete needs. SubKeyExists reports false for keys the caller can read but not write. Handles should be released, tree deletes should work, and existence checks should need only read access.

SafeRegistryHandle passes `(Int32)registryHive == 0` as ownsHandle to its base. The hive enum values are the predefined root key handles, so they are never zero. That means ownsHandle is always false, and the RegCloseKey release path never runs for any key this class opens. The fix is to always own the handle. After RegCreateKeyEx succeeds, the creation path also returns true without closing createResultHandle, so that handle leaks as well. I'll wrap it in a SafeRegistryHandle and dispose it right away; I should confirm that the single-IntPtr constructor takes ownership now that ownsHandle is fixed.

For access rights, readOnly false currently requests only KEY_WRITE. RegDeleteTree needs read, write and delete access on the parent handle, so the writable path should request KEY_READ | KEY_WRITE plus a DELETE (0x00010000) right. Widening the flag is better than opening a separate handle just for deletes: it keeps one code path, and writable opens are already expected to need elevated permissions. SubKeyExists opened its probe handle with readOnly false. After this change that would ask for even more rights and wrongly report more keys as missing, so it should open read-only.

Tests should cover four things: handles are closed after dispose, a created key's handle is not leaked, deleting a subtree with children succeeds, and SubKeyExists is true for a readable but non-writable key such as one under HKLM when not elevated.